The remoting proxies' simple properties read and write Impl directly, whatever thread the caller is on. For the custom file stream header this means MVersion, MPrivateFlags and MPublicFlags. Off-thread callers can touch the underlying object from the wrong thread. Every property get and set should run on the owning thread, as the proxy's other calls probably do, so access is consistent and predictable.

Today each of the three header properties is a plain pass-through. The getter returns Impl.MVersion, Impl.MPrivateFlags or Impl.MPublicFlags, and the setter assigns the value straight to Impl. Neither checks the calling thread. The proxy already exposes InvokeRequired and Invoke, and the same marshalling is going into property accessors across many other proxies. The fix is to add a guard at the top of each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that reads the property again on the right thread and casts the result back to ushort or uint. The setter invokes an Action that assigns the value, then returns. Re-entering the property, rather than touching Impl inside the delegate, keeps one code path. On the owning thread the guard is false, so the call does not recurse. I keep the edit to a single-line prefix so the existing bodies, and the documented lack of a range check on MVersion, stay as they are.

Two edge cases matter. The casts have to match the declared types, or unboxing throws. A setter must not fall through and also write Impl directly. Tests should pin down several things. Off-thread reads should return the value set on the owning thread. Off-thread writes should land exactly once. On-thread access should behave as it does now.